The Android preference test ClearingRemovesTheKey mixes two jobs: checking that a cleared string-list key is gone, and checking that a cleared boolean falls back to false. It should check only the string-list and missing-key clearing, so that a failure points straight at the behaviour the test is named for.

Right now ClearingRemovesTheKey writes a string list under "clear" and sets a boolean under "clear.bool". It then clears both keys plus a key that was never written, "clear.missing". It asserts the string and list reads come back empty and that the default shared-preferences file no longer contains "clear" or "clear.missing". It also asserts that GetBoolean on "clear.bool" returns false. That boolean check does not belong here. It tests default-value behaviour for booleans rather than key removal. It never looks at file.Contains for that key either, so it adds nothing to the removal check.

I'm dropping the boolean setup, its ClearValue call and its assertion. The string-list key and the never-set key stay, since those are what "removes the key" really means. After this the test should still show that clearing an existing key takes it out of the underlying file, and that clearing an absent key leaves nothing behind and does not throw. If boolean defaults need coverage, that probably belongs in its own test.